On the PS341WU main window, the first load after start-up does not come out right. The settings view misses the values that the first opened tab announces, because it does not exist yet at that moment. The micro key unit is also set up before the window's resources are loaded, although setting things up relies on this window's background brushes. Separately, the Standard tab's profile is not kept anywhere. The settings view and micro key unit should start from the real monitor state, and the Standard profile should persist across saves.

Today `microKeyUnit` is a field initializer calling `MicroKeyUnit.GetInstance()`, so it runs before the constructor body and therefore before `InitializeComponent`. The constructor's own comment says the view model has to wait because building the model table looks up this window's background brushes. The micro key unit probably reaches the same table or brushes, so it can fail or pick up nothing if created too early. I'll declare the field without a value and assign it in the constructor right after `InitializeComponent`, next to the view model, and widen the comment to name both.

In the status-loaded handler, `ShowTab(selected)` runs before `settingControl` is created when it is still null. Opening the tab raises `OnConvertDone`, which the settings view takes its values from, so on the first pass nobody is listening and the view starts out empty or stale. Subscribing later would not help, because the event has already fired. The simplest fix is to order things: create `settingControl` first, then call `ShowTab`, then set the monitor-button visibility and `OptimizeVisibe`, then `LoadMicrokeySetting` as before. Later passes are unaffected, since the null check keeps a single instance.

Elsewhere, `SetProfiles` now hands the Standard page to the editor through a new `UpdateStandardProfile`, so the Standard profile lands in its own file. The profile test changes from expecting null from `LoadStandardProfile` to expecting a profile whose `FileName` is "Standard". A test for this window would ideally pin down that the settings view holds the converted values after the first load, though that may be hard to reach without UI plumbing.